Darken, UnDarken and GetContainerRect in MyUtils can only be called as static helpers. Newer code calls them directly on a Color or a GameObject, as in someColor.Darken(0.8f) or go.GetContainerRect(), and that does not compile today. The call-on-value form should work without breaking the existing static calls.

Right now MyUtils.Darken(Color, float) multiplies red, green and blue by the factor and leaves alpha alone. UnDarken reverses it, with a guard when the factor is at most 0. GetContainerRect(GameObject, bool) returns the rect around the active widgets under an object. They are all plain static methods, so calling them in instance style fails. MyUtils is already a static class, which means I only need to put `this` on each first parameter to make them extension methods. I prefer that to writing wrappers or copying the logic into other types. The bodies stay the same, and the old calls such as MyUtils.Darken(c, f) still compile.

The optional _useLocalPosition argument still works in the extension form. GetContainerRect already handles a null _go at its top, so an extension call on a null reference reaches that null check instead of throwing. I should look through the project for any other static class with an extension of the same name on Color or GameObject, because that would make calls ambiguous. A test should show that the extension call and the static call give the same result, and that the null-GameObject path behaves as it does now.